In the Missile game, once screen two ends, the finish screen does not stay put. After a win, closing the review panel and waiting lets a "Lose" screen appear. After a timeout loss, Retry does not give a clean, working new round. Each round should report exactly one result, and Retry should restart the game normally.

Today MissileSceneManager keeps running its Update after the round is decided. When _timelimit reaches 0 it clamps the value and calls StageFinishManager.Instance.Init(false), and it does this on every frame that screen two stays active. Clear() calls Init(true) but leaves the manager running, so the countdown can later reach zero and report a loss on top of the win. That is probably the "Lose" that appears after the player closes the review panel. My fix is to set enabled = false right after each Init call. The manager then reports its result once, and the timer stops with it. Another option is a "finished" flag checked inside Update, but disabling the component is simpler and it also freezes the time display.

I still need to check that Retry reloads or re-enables the scene, so that a new round starts with a full timer and timeScale back at 1. In the tests, the win case should close ReviewPanelClose, wait 59 seconds, and confirm that TweetButton is still shown and Lose is not. The loss case should tap RetryButton, confirm Time.timeScale is 1, reach screen two again, and check that TimeText reads "57" after 2 seconds.